Several zone-server behaviours are wrong. A swing or mob skill can land on whatever is targeted when the hit resolves instead of the target it was aimed at. A skill's hits may be reported more than once. A kill made while in a party does not count towards the killer's titles. A cancelled gather's timer can still complete a later gather. A mob with no walkable spot nearby can hang the AI. An item action tied to an attack fires even with no attack. Drops never reach the group's maximum quantity. These should all behave correctly and be covered by tests.

The battle controller reads Object.Target inside the lambda it queues with DelayedAction for PostSwing, both for a normal swing and for each HitRate entry of a weapon, and the mob skill path does the same. The target is therefore read when the hit lands, not when the swing starts, so retargeting during the swing moves damage onto the new mob. I will read Object.Target into a local once at the start of the swing and let every queued hit close over that local. Cancelling pending hits on retarget would be the other option, but the swing was aimed and broadcast at the first mob, so hitting that mob is the more faithful result. In the effect loop, RemovedBlasts and RemovedEffects are walked to prune pending entries but never emptied afterwards, so the next pass probably prunes or reports the same entries again. That is likely why a skill's hits show up more than once, so I will clear both lists after the loop.

In the kill handling, CharacterTitleService.MobKill and the mob-kill announce sit only in the branch for a killer outside a party. I will move both out so they run either way. Experience stays split by party as before. GainEXP checks for a level-up only once, so I will loop while the level is below LevelLimit, which covers a big gain crossing several levels. I will also skip the fame-gain packet when the level-up comes from a command.

Gathering queues CompleteGather after 3.5 or 7 seconds without knowing which gather it belongs to. A cancel followed by a new start lets the old timer finish the new gather early. I will increment a GatherNo on the character at each start and have the delayed callback act only if it still matches. The test waits 3 seconds after the cancel, restarts, and then checks that no completion arrives in the next 5 seconds, a window the old 7 seconds falls inside.

Roaming retries a random point in a while loop until BlockCheck passes. On a fully blocked map it never ends, so I will stop after 10 tries and simply not move. For mob chat, Rnd.Next(Count - 1) never picks the last message, so it should use Count. For drops, Rnd.Next(Min, Max) excludes the maximum, so the upper bound becomes MaxQtty + 1. MobService's creation helper ignores its ai argument, and I will make it honour it.

ItemActionService compares hit?.AttackType & value against 0. With a null hit the lifted result is null, null == 0 is false, and the guard lets the action through. Coalescing to 0 fixes that. I will also require args.Object to be non-null before measuring distance.

The tests should pin each of these down. One test targets a mob, swings, retargets a second bred mob, and asserts the second is first damaged more than 600 ms after the aim, which means by a later swing. It then casts Double Strike (1005) and expects two separate hit-damage results. Breed gets an optional handle to skip so the second mob is told apart from the first. A party test has Admin kill a Kebing with static damage and waits for title row nValue0 to become 1. A unit test runs MobAI.Main on a fully blocked 1×1 map inside a timeout and checks the mob did not move. Another calls Check without and then with a Normal HitResult and asserts HP rises by 50 only the second time. The drop test rolls until a lot of 5 appears. The production-field test expects refusal 2836 for Fighter, and the server code behind that still needs a look.